Requesting a keyword lookup does nothing useful right now. The request is handed to a worker queue and a processing pass that this job no longer has working, and failures go to a checker that is being retired. Requests should run in the background without blocking the caller. Queued keywords should be worked through in groups of at most the per-lookup limit, and listeners should learn when a group's status changes. A failed pass should be reported with the job's name. The real search service is not connected yet.

Today Request hands its work to MainThread.WorkerIO. Under a lock on Queue it updates the queue, then starts ProcessQueue and sends the resulting task to TaskException.Check. Nothing usable drains the queue in this job, and the worker queue and the checker are being dropped across the sibling jobs (batch updates, visual suggestion prefetch). Those move to Task.Run and report faults through Global.ReportError with a job-name prefix. The shared job base is gaining Lock and Unlock, plus a real Running and a cancellation source, so I can build this job's queue pass on those.

I'm switching Request to Task.Run and reporting a faulted pass as "LookupKeywords: " plus the base exception message, to match the other jobs. I'm also writing ProcessQueue here. It takes the job through base.Lock(), so only one pass runs at a time and an extra request simply returns. The running pass loops until the queue is empty or IsCancelled is set, so keywords queued during a pass are still taken. Each round dequeues up to MaxKeywordsPerLookup keywords under the Queue lock, sets BeingProcessed, sets Result to MacroResult.OK, raises KeywordStatusChanged with that group, then clears BeingProcessed. Unlock sits in a finally block so a throw can't leave the job locked. The search service (ESP SearchKeywords) isn't wired, so no request goes out, and the doc comment says so. A pass could call DoAsync instead, but that reports failures itself and doesn't fit the pattern the sibling jobs use.

Tests should check several things. Queueing more than MaxKeywordsPerLookup keywords should produce several KeywordStatusChanged calls, each with at most that many keywords, in queue order. BeingProcessed should be null afterwards. A second request while a pass runs should not start a second pass, but its keywords should still be processed. Cancelling should stop the loop.